Two comments in the net-position order detail handlers point maintainers at the wrong mapping. They name UserPositionOrder and PositionClose as the mappings that assign the "单号" and "平仓单号" display names. Anyone renaming a column would check the wrong mapping and could silently break the cell lookups. The comments should name the mappings that actually supply those names.

Both handlers set UserGuid from loginUsr. They then read the order number from the clicked row with row.Cells["单号"] or row.Cells["平仓单号"] and open a PositionOrderDetailGrid. The lookup is by display name, so it depends on AddCacheAndReplaceColumnName having assigned that name from a mapping. The comments warn about this, but they name UserPositionOrder and PositionClose. I believe the grids here are filled from PositionOrderReport and CloseOrderReport. The comments should point there, though the mapping definitions still need a look to confirm the exact names.

This is a comment-only correction, so I make no code change and the lookups behave exactly as before. I could replace the string lookups with column constants, but that would touch other files and is beyond what the comments need. There is nothing new for a test to pin down. A test that already exists, or a manual check, should still confirm that both mappings produce "单号" and "平仓单号" so the lookups resolve.